Running an action on a machine does nothing useful today: Machine_RunTask_Thread throws NotImplementedException for any unit it is given. That leaves the SDK's robot motion calls (joint moves and linear moves, as driven through Robot_Motion_MJ and Robot_Motion_ML) with nothing to run. I want a single action that targets axis values or a Cartesian matrix to play out as a visible motion. While it plays, the robot should read as "in motion", the monitored speeds should be live, and the move should stop cleanly if the target can't be reached. Whole tasks and tag targets can wait for the task runner.

Today Machine_RunTask_Thread is a stub that throws NotImplementedException, so every caller fails. Among those callers, probably, are the SDK's joint and linear motion entry points. The new SDK tests expect Robot_Motion_MJ to leave the robot at the exact joint values and Robot_Motion_ML to shift the TCP by a Cartesian offset. They also expect ReadMachineStatus to report motion while it happens and the run to end when _beingThreadMotion clears. I want the smallest real implementation that satisfies that: one CAction, animated.

For scope, I handle a CAction whose _targettype is not TAG. Any other TaskUnit, or a tag target, still throws NotImplementedException, because sequencing whole tasks is the task runner's job. The startIndex and bLoop parameters don't matter for a single action and stay unused for now.

For timing I follow what HomingAnimation already does: 25 steps on a System.Windows.Forms.Timer at 40 ms. A real background thread looks tempting given the method's name, but each axis-value step calls Set_JointValues and regenerates and invalidates the viewport, and it also calls UpdateJogMachineHMI. Those have to run on the UI thread, and a Forms timer ticks there. So callers and tests can wait by pumping Application.DoEvents until _beingThreadMotion goes false. I set both _beingThreadMotion and _beingInMotion at the start. Clearing _beingThreadMotion from outside acts as a stop request that the next tick honours.

For an AxisValue target, I start from the current axis values. I copy in each CJointMove's _actvalue at its _actorId, skipping ids beyond the axis count so a bad move can't index out of range, and interpolate linearly. For a matrix target, the goal is _Transf_BaseWorld times _CartesianMatrix. If that matrix is null I fall back to the current _Transf_Tcp, which leaves the orientation where it is. The relative rotation from the current TCP world frame goes through CRobotMath.m3ToQ to a quaternion and then to an axis and angle. Each step rotates the start frame by a fraction of that angle, converted from degrees, and lerps the translation column. TcpReachWorldTransformation does the inverse kinematics. When it returns false I stop right there rather than jump or keep going, so an unreachable target leaves the robot at the last pose it could reach.

The monitors get finite differences over 0.04 s. I take per-axis velocity from the change in VALUE and acceleration from the change in velocity. I do the same for TCP speed, using the distance the origin moves under _Transf_Tcp_World. On the last step, an unreachable pose or a stop request, I halt the timer, zero the axis and TCP velocities, and clear both flags. Nothing else in this file needs to change. The test helper Arm6 in MotionTests has to become internal so the SDK tests can reuse it.

The tests should pin down several things. A joint move ends at exactly the requested values, after rounding. Status reads true after one DoEvents, while the motion is running. A linear move of +50 in X and −30 in Z lands the TCP at that offset. Reads with a wrong-length array leave it untouched, or, for the Cartesian read, zeroed, which is what the tests assert.